When a second file upload is rejected because another is already in progress, the error message is localized from a global current session. That session may be missing or belong to a different app. The message should use the requesting app's session, chosen by the request's appId. Every exit path should also close the session round trip cleanly.

In the catch block that handles a rejected concurrent upload, the handler sets the content type to HTML and builds a JsonResponse. It then reads the format string from Session.CurrentSession.Locale. That ambient session is probably not tied to this request's app, and it may not be set up at all on this path. I'll resolve the session explicitly with GetSession, using Convert.ToInt32 on context.Request["appId"], and take the locale from that session. Parsing the id this way means a missing appId yields 0, but a non-numeric one throws inside the catch. I should check whether that needs guarding.

GetSession probably begins a session round trip, so the handler has to end it. I'm ending it in a finally so that it runs on success, on the lock error, and on any other exception. That is better than ending it only in the catch. I still need to confirm that EndSessionRoundTrip tolerates being called when GetSession never ran or failed. A test should send a concurrent upload with a given appId, check that the message comes from that app's locale, and check that the round trip ends on both the success path and the error path.